The field, field-group and key content builders all decorate their name runs through a helper on DeclarationReferenceExtensions called `myf`. The name says nothing about what the helper does. Anyone reading these builders has to look up the helper to learn that it attaches reference and navigation behaviour to a text run. Callers should reach that helper under a name that states its purpose. Clicking, links and the left-click navigation setting must behave exactly as they do today, so this is a readability fix with no visible change for users.

Each content builder in this file follows the same steps. FieldModificationContent, FieldGroupFieldsContent, FieldGroupModificationContent (once for the group run and once for each field run) and KeyFieldsContent all work this way. Each one resolves a DeclarationReference through SemanticAnalysis.resolveIdentifier. It builds a Link that is globalized and shown in the base object. It then passes the reference, the workspace Context, the Run, Some(link), a null, and Some(context.jlf.leftClickToNavigate) to DeclarationReferenceExtensions.myf. After that it centres the run on the baseline and adds it to the text block's inlines. The comment at the first call site describes the helper's job: it attaches reference behaviour to the run, and left-click navigation follows the context setting, otherwise the link is used.

The problem is only the helper's name. It is unclear what `myf` means, so every one of these five call sites reads as opaque even though the comment beside one of them explains the intent. The helper is being given a name that says what it does to its run argument, DecorateRun. Every caller in this file must use that name. The arguments stay the same in order and value, so runtime behaviour does not change.

I could leave `myf` in place and add a comment at each call site, but that repeats the same explanation five times and does nothing for callers in other files. A wrapper with a better name that forwards to `myf` would keep both names alive and invite new code to keep using the opaque one. Renaming the helper and updating each call site keeps a single entry point with one clear name. The compiler then finds every caller I miss.

The helper is declared on DeclarationReferenceExtensions, which lives somewhere else in the project. Its declaration needs the new name as well, and there are probably other callers outside this file, such as other object content builders, that need the same update. I will search the whole solution for the old name rather than trust that these five calls are the only ones. Any call by reflection or string lookup would not break the build, so that search needs to cover string literals as well. I do not expect any, but it still needs a look.

Edge cases are limited because nothing about the argument list moves. The fifth argument is still null. The option for left-click navigation still comes from context.jlf.leftClickToNavigate. The links are still the field-modification, field-group, field-group-modification and key links as they are now. In FieldGroupFieldsContent the per-field link still points at the enclosing group rather than at the field itself, as its comment says. The loop structure, the list-tail advancing and the separator handling stay as they are.

A test should pin down that a decorated run still behaves as before after the rename. Clicking a field name in a field modification, a field group, a field group modification and a key should still produce the same navigation. The left-click setting should still switch between direct navigation and following the link. Because the change is a pure rename, a clean build with no remaining references to the old name, plus one manual pass through each content kind, should be enough to show nothing shifted.